The timer configuration view misbehaves when resized while it has no timers, or when it is squeezed very small. Row height is computed by dividing by the timer count and then subtracting spacing. Resizing should always leave valid, non-negative row heights and never fail.

UserControl_SizeChanged rebuilds an item container style on every resize. It sets Button.HeightProperty to TimerConfigGrid.ActualHeight divided by TimerConfigControl.Items.Count, minus 10. There are two problems. When Items.Count is zero, the double division gives infinity, or NaN if the height is also zero, and that is not a usable height. When the grid is shorter than 10 px per row, the result goes negative. WPF rejects a negative Height, so the setter probably throws once it is applied.

I'll return early when the control has no items. Then there are no rows to size and the current style can stay as it is. I'll also clamp the computed height to at least 0 with Math.Max. I thought about guarding only the division, but a small window would still produce negative values, so both checks are needed. A test should resize with zero items and confirm no exception. It should also shrink the grid below 10 px per row and confirm the height setter is 0, not negative.